Clean up small code-quality issues in the installer's configuration and status-loading helpers. One method declares a local it never uses, and two methods parse XML into a temporary only to return it right away. This is analyzer noise that makes the code harder to read. Behaviour must not change.

GetLanguageFromInstallInfo begins by declaring `result` as String.Empty. Nothing in the part of the method I'm touching reads it, so it is probably dead and just draws a compiler or analyzer warning. I still need to check the rest of the method body before deleting it. The saved-status reader gets the "SavedStatus" string from db, closes db, parses it into `xSavedStatus`, and returns that. The config loader loads `xmlConfigFileName` into `xml` and returns it. Both temporaries only add noise.

I'll return the XElement.Parse and XElement.Load results directly. Both calls stay inside their existing try blocks, so a parse or load exception still reaches the same catch handlers. Order also holds: db.Close() still runs before parsing. I'm not reworking the error handling or the string handling, because this is meant as a purely mechanical cleanup. Existing tests should cover valid XML, malformed XML and a missing config file, and they should give the same results as before.